When Java code works with a variable declared as the plain `java.util.Collection` interface, calls like `size()`, `isEmpty()` and `iterator()` come through unconverted. That yields C# that does not compile, even though the same calls on lists, sets and maps are translated. Also, `Objects.equals(a, b)` has no known result type, so anything that depends on that type (such as inferring a local's type) gets nothing. I want both handled like the neighbouring collection and utility types.

The conversion tables register member mappings per concrete Java type or interface. The map types get `entrySet`/`putAll` helper mappings, and "HashSet", "Set" and "TreeSet" share `setMembers`. Nothing is registered for `java.util.Collection` itself, so a parameter typed `Collection<T>` keeps `.size()` and friends. I add only the common subset that maps cleanly to C#: `size` to `.Count`, `isEmpty` to `.Count == 0`, and `iterator` to `.GetEnumerator()`. I do not reuse the set or list member arrays, because most of those members are not on the base interface. The `.Count == 0` form needs a look when it is negated or used inside a larger expression, to confirm it gets parenthesized. Separately, the return-type table that feeds `GetReturnType` has rows for Long, Double, Boolean, Math, Stream and StringBuilder but none for Objects. I add `equals/2=boolean` there.

In the same pass the call typing in `ConversionContext` should resolve lowercase `toString`/`hashCode` and fully qualified `java.`-prefixed static receivers by stripping the package. A written-out `java.util.Objects.equals(...)` then reaches the new row too. Getters like `isLong` must not become a property named `Long`, since C# spells that type `long`.

Tests should pin down three things. A `Collection` parameter's `size()`/`isEmpty()` should convert to `Count`. `Objects.equals` should be typed boolean. `isLong()` should stay a method.